Nothing checks that buying something in the store actually credits the player. A declined request should leave the save untouched. A completed one should come back through the item shop and add the right items for each product id, and should mark the player as a paying user.

The data-rule tests cover things like continue counts, but not purchases. A purchase goes out through `Native.RequestPurchase` and the result probably comes back to the `ItemShop` component, which credits `Data` based on the product id. If that return path or the id mapping breaks, players pay and get nothing. So I want a test in `DataRulesTests` that creates a GameObject carrying `ItemShop`, since without it nothing receives the result. The test runs requests for several ids and checks the totals in `Data`.

The test first makes an unpaid request for product 1 and asserts the bomb count stays 0. It then switches the store stub to paid and requests 1, 3, 8 and 10. It checks 9 bombs, 10000 honey, 9 retry tickets, and that `GetPayUser` is true. The stub state and the shop object are shared, so a `finally` block turns paid off again and destroys the shop. Otherwise later tests would be affected.